When finding the last exit for a work date, the search limit only considers events on the very next calendar day. If the next day has no events but a later day does, the limit falls back to the end of the list. The search should stop at the first event of any later day, so a date's exit is never taken from a later day.

Right now the method calls FindFirstEventForAdate(date.AddDays(1)) to find where the search should stop. If nothing falls on exactly the next day, for example across a weekend or a day off, it gets null. It then falls back to FindPreviousExitEvent(EventsList.Last()), which can return an exit from a day well after the requested date. The fix is to take the first non-deleted event whose EventDate.Date is later than date.Date, straight from EventsList with FirstOrDefault. I'm not reusing FindFirstEventForAdate with a loop over days because it would need an arbitrary upper bound. FirstOrDefault has the same ordering assumption the fallback already relies on.

Edge cases: deleted events must not set the limit, so the filter keeps !e.IsDeleted. The fallback to the list's last event stays for when no later day exists. Tests should cover a gap of several days with a later event, where the returned exit must belong to the requested date. They should also cover a deleted later event that must be skipped.